The PCDLRN COM interop interfaces, such as IBundledStations, declare InterfaceType and TypeLibType with bare numeric casts like (short) 2 and (short) 0x1000. These are hard to read and check against the type library. The wanted outcome is that the attributes use the named framework enum values, with identical behavior.

Today IBundledStations carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Nobody reading that can tell what it means without looking up the raw values. The short overloads take the same numbers as the enums. ComInterfaceType.InterfaceIsIDispatch is 2 and TypeLibTypeFlags.FDispatchable is 0x1000, so switching to the enum constructors keeps the metadata the runtime sees and makes the dispinterface intent explicit. The other attributes stay as they are: DefaultMember("_Item"), the Guid, ComImport, and the DispId and MethodImpl markers on the members.

The same numeric pattern runs through the namespace. The interfaces use 2 and 4096 (0x1000 written in decimal). The coclasses use TypeLibType((short) 2), which maps to FCanCreate. For consistency I am converting them all the same way rather than touching only this file. Each value has to be mapped carefully, because a wrong enum member would quietly change marshalling. There is nothing new to test here. The checks that matter are that the project still compiles and that the late-bound calls through IDispatch behave as before.